Several methods in the automation test tool declare a string local, set it to string.Empty, and then overwrite it on the next line with the real value. This dead initialization is noise and triggers analyzer warnings about useless assignments. The goal is cleaner declarations with no change in behavior.

The query status branch starts ret_printer as string.Empty and then assigns the result of UsbBulkOperator.Instance.ATTCheckPrintStatus(). ParseStatusErrorCode and ParseStatusStringCode start retStr the same way and then assign GetErrorCodeStringFromKey. The empty string is never read before it is overwritten, so each variable can be declared and assigned in one statement. That gives each variable a single point of assignment, which is easier to read. I keep the explicit string type instead of switching to var, to match the surrounding code. The code that reads the file in the USB bulk helper splits the declaration of returnData from its assignment too, though without a string.Empty initializer, so I fix it in the same pass.

I need to check that nothing between the old declaration and the assignment could throw or branch and then read the initial value. In ParseStatusErrorCode, the Math.Abs call and the key building sit between them, but neither reads retStr. The string.IsNullOrEmpty fallback that follows stays exactly as it is. No new tests are needed because behavior does not change. The existing tests for error-code parsing and status queries should still pass.